Several scene scripts use one-letter local names, such as `b` for the script runner in the results scene and `s` or `x` elsewhere. The reader has to trace each one back to its declaration to learn what it holds. These locals should get descriptive names, with no change to behaviour.

In the results scene's setup method, the `Script` component is added with fixed-update timing and destroy-on-complete, and it is stored in a local named `b`. Hundreds of lines later, `b.Run` starts the parallel sound and command sequences followed by the inactivity loop. With that much code in between, `b` tells nothing at the point of use. I'll rename it to `script`, which fits the type and sits beside the existing `commandSequence` and `soundSequence` names.

This is a pure rename inside one method. I need to update both the declaration and the `Run` call, and check that no other `b` in that method's scope refers to the runner. The same cleanup applies to the `s` runner in the stash pages code and the `x` loop variable over `m_strikes` in the pizza launcher score UI. Nothing about behaviour changes, so no new test is needed. The project just has to compile and the results sequence has to play as before.